When several leaderboards are asked for at once and one of them does not exist, the loads queued behind it never finish, so their callbacks never fire. Every requested board should report: true for boards that load, false for the missing one.

Today HandleLeaderboardFindResult does nothing at all when ioFailure is set. When a board is not found, it fails currentLoadScore by calling its callbacks with null and false, then clears the slot without starting the next queued load. DownloadCurrentScoreboard also frees the slot without starting the next lookup. A pending save for a missing board is left untouched. The queues therefore stall after the first miss. I will treat an IO failure the same as a not-found result. With a load pending, I fail it and call QueueLoadScores. With no load pending, I drop currentSaveScore and call QueueNextScore, so the save queue moves on too.

DownloadCurrentScoreboard should call QueueLoadScores after it hands the request to the download queue, because matching is by board name when entries arrive. The test asks for "forest 1", "forest 2" and "forest 3" in a row, with only 1 and 3 uploaded. It waits for the last callback and checks true, false, true. That is probably the web-side equivalent of this ordering, and it is worth checking that it mirrors it.